When amounts are converted to euros at the 30.126 rate and rounded up to 2, 3 or 4 decimal places (per `E_PocetMiest`), results that already land exactly on that precision come out one unit too high. For example, 30.126 should give 1.00, not 1.01. Rounding up should leave exact values unchanged.

Today the SQL fragment for each precision is `convert(int, (nPole/30.126)*10^n + 1) / 10^n`. That imitates rounding up by truncating after adding one. It only works when the scaled value has a fractional part. When the value is already whole at that precision, the +1 pushes it up a full unit. Truncating to int also goes toward zero, so for negative amounts the "+1 then truncate" trick does not round up consistently either. Casting to `int` also caps the range of the scaled value, which matters most for the 10000 multiplier.

I'll use SQL's `ceiling` on the scaled value and keep the division by 100.00, 1000.00 or 10000.00 as it is. That is true round-up: exact values stay put and fractional ones go to the next unit. It also drops the int cast, so probably no overflow. I'll apply the same fix to all three `E_PocetMiest` branches. A NULL `nPole` still yields NULL.

Tests should check:
- 30.126 gives 1.00, 1.000 and 1.0000 at the three precisions.
- A value with a tiny fractional remainder still rounds up.
- A negative amount moves toward zero as ceiling defines.